Filtering own colours by a creation-date range gives wrong results when the machine uses a regional format such as German day-first dates. The range should return exactly the colours created between the given dates, whatever the regional settings.

The `Where` helper can only express equality. For each non-null value with a non-empty filter, except an `INVarChar` whose string is null, it writes `[column] = @param`. A date range needs comparisons, not equality. The caller also sends its bounds through `ToShortDateString`, so their format depends on the current culture. I will make the caller send `yyyyMMdd` strings formatted with the invariant culture. I will also let a filter be either a plain column or a condition template in which `{0}` stands for the parameter.

The template option keeps every existing plain-column filter working unchanged, and it lets the range filters state their own comparison and conversion. The skipping of null values and empty filters stays as it is. One caution: a template passes through `string.Format`, so any literal braces in it would need doubling. The filter definitions for the date bounds probably need rewriting as templates. A test should set the culture to de-DE, save colours created on 10 and 20 March, query 18 to 25 March, and expect only the second colour back.